The exchange-rate helpers in dovizislemleri always fetch today's and historical rate XML from a hardcoded central bank address. That makes them impossible to test against a local server and hard to redirect if the source moves. The base location should be changeable at runtime, with the current public address as the default.

Right now GuncelTcmbDovizKurlari builds its XmlTextReader from a literal URL ending in today.xml. The dated lookup hardcodes the same base and appends the year and month folder plus a day-month-year file name. Tests can't exercise the parsing without reaching the real bank. I want to run an HttpListener on loopback that serves fabricated Tarih_Date documents. So I'll pull the shared prefix into one public static field on the class, defaulting to the existing address, and build both paths from it.

A static field is the smallest change. Adding a URL parameter to every method would break existing callers, and an instance setting doesn't fit these static methods. The value has to keep its trailing slash, because both call sites just concatenate onto it. Since it's process-wide, tests that change it should probably restore it afterwards. A test should confirm that both the today.xml path and the dated path resolve against the configured base and that the rows parse.